The SDK manager class and the rating code in the same file carry several misspelled identifiers. The field holding the special promo banner object reads "Banenr". A parameter of the banner-options check has a tripled "n". A local in that check is called "logoPostion", which is misspelled and also misleading, since it holds a promo banner position. The optional label on OpenMoreGames is "keyWrod". The star loop uses "enity". These typos make the code harder to search and read. Please correct them without changing any behaviour, logging or public call patterns.

This is a naming cleanup with no behaviour change. The private field specialPromotBannerOptionBanenr holds the GameObject of the most recently registered special promo banner. Update reads it every frame through CheckPromotBannerState. AddSpecialPromotBannerOptionComponent sets it when the target's promotBannerOption is nonzero. RemoveSpecialPromotBannerOptionComponent clears it, calling UnLockBanner first, but only when the target's gameObject is the one currently registered. All of these uses sit in this class, so I rename the field to specialPromotBannerOptionBanner at every site together: the declaration, the Update call, the two Debug.Log concatenations, the assignment, the comparison, the UnLockBanner argument and the null reset. The field is private, so nothing outside the class can reference it.

In CheckBannerOptions, the static helper takes ironSourceBannnerPosition. I rename it to ironSourceBannerPosition. Callers pass this argument by position, so changing the name breaks nothing. It would matter only if a named argument used it somewhere, which is worth a quick search. The local logoPostion is both misspelled and wrongly named. It stores the PromotBannerPosition mapped from the IronSource position: TOP becomes Top, anything else becomes Bottom. The word "logo" has nothing to do with it. I call it promotBannerPosition, matching the enum type and the promotBannerOption parameter. The comparison against promotBannerOption.Position, the write-back through the ref parameter and the false return all stay as they are. So the documented behaviour still holds: a mismatch is corrected in place and a second call returns true.

OpenMoreGames is public, and its optional parameter keyWrod becomes keyWord. The default of empty string stays, and so does its use as a prefix in the AnalyticsEvent.LogEvent message. The logged text is unchanged. This is the one rename with any reach beyond the class. C# allows named arguments, so any caller that writes keyWrod: would stop compiling. Callers that pass it by position, or from a Unity button event, are unaffected. I still need to search the project for "keyWrod" before finishing. UI buttons wired in the inspector bind to the method name and argument values, not parameter names, so they probably keep working. Still, a scene whose button passes the string should be opened once to confirm.

In the Rateme namespace, the loop over StarRoot's children assigns each StarButton its index as ID and sets this as Handler. The local enity becomes starButton, which names what it actually is. The loop bounds and the GetComponent call do not change.

I choose to fix only spellings and leave the broader "Promot" spelling alone. That misspelling runs through type names such as PromotBannerShowOptions, PromotBannerPosition and PromotSystemManagers, and probably into serialized fields and other files. Renaming those would be a much larger change, with a real chance of breaking serialized data. The typos here are all local, private or parameter-level, so they can be fixed safely in one place.

No new behaviour needs testing. The key check is that the project compiles after the search for keyWrod comes up empty. Beyond that, an existing or simple test of CheckBannerOptions should still show the pinned behaviour: a TOP position with a Bottom option returns false and rewrites the option to Top, and a repeat call returns true. A quick play-mode check of adding and removing a special banner component should produce the same log lines as before.